When the connection to the server times out, the wrapper quietly reconnects and sends the same delta or SQL statement again. The server may already have applied the first attempt before the timeout reached us, so a write can end up applied twice. A timeout on a write should reach the caller as the usual "ingrese nuevamente" error, not be repeated. The session should still be re-established so the caller's next call works normally.

Today the TimeoutException handlers in AS_ApplyUpdates and EjecutarSQL call InicializaServer and then repeat the same com call. For reads that is harmless. For a delta or a SQL statement, the timeout only means we never saw the answer. The server may have committed the work anyway, so the blind retry risks duplicate writes. My plan for both methods is to keep the InicializaServer call, so the new session is ready, and then throw a COMException built from the exception type name and Message. I would rather surface the error than try to detect whether the first attempt landed, because the server offers no idempotency signal I can rely on. This also lines up with the timeout message other calls already produce. Separately, there is a handler that catches timeouts, fills p_txtError and returns 0. That is probably the same value a successful call returns, so I'll make it return 1 so callers can tell something failed.

The reconnection test currently asserts that EjecutarSQL returns 0 right after the connection is lost, which is exactly the retry I'm removing. It should instead show three things. First, EjecutarSQL throws an error ending in "ingrese nuevamente" and then succeeds on the next call. Second, AS_ApplyUpdates on a fresh instance throws the same way. Third, AS_GetRecords and a second AS_ApplyUpdates (which returns DBNull.Value) then work on the new session.